The check that the "always overwrite" option is disabled when two-way sync is selected only runs in one preferences test, as a separate relaunch. It should run on every startup check, so each saved sync mode is tested for both directions of the enable rule.

Right now the startup assertion helper, AssertNextStartChecks, opens a MainFormDriver and checks the expected radio buttons and one of the three log-level menu items. The rule that rBtnAlwaysOverwrite is disabled under two-way sync is checked only once, in the test that saves rBtn2WaySync, by opening a second MainFormDriver afterwards. That covers one direction only. Nothing confirms the button is enabled again when a one-way mode is restored from saved preferences, and the extra launch repeats work the helper already does.

I plan to move the check into the helper and make it general: rBtnAlwaysOverwrite.Enabled should equal the negation of rBtn2WaySync.Checked. Every caller then pins down the outcome for its saved mode for free. It also means the stand-alone relaunch in the two-way test can go, since the helper already asserts the disabled state for that case.